Two message-building routines, one for the OPM profile control broadcast request and one for the Power Blaster profile request, hide failures. If the profile array is empty or null, or serialization fails for any other reason, the error is discarded and the routine still returns 0. The caller then treats a message that may be half written or untouched as valid. The wanted outcome is that these failures reach the caller, while the normal path keeps returning 0. Callers can then stop sending corrupt broadcast messages instead of failing silently later.

Both methods serialize only element 0 of their profile array, OPMProfileReq or PowerBlasterProfileReq. Each wraps the work in a try block whose catch (Exception) is empty, and after that the method returns 0 no matter what happened. An empty or null array throws when the code sizes bytes41 from element 0. Any marshalling error does the same. The empty catch drops these errors, so the return value of 0 says nothing about whether f_btMessage was filled in. The existing comments even admit this.

I can see a few fixes. One is to return a nonzero error code from the catch, since the method already returns an int. Another is to remove the try/catch altogether. I don't know that the callers check the return value at all, so a new error code could be ignored just as easily. I'll keep the catch and give it a bare throw. That passes the original exception up with its stack trace intact, which throw ex would not. It also leaves an obvious spot for cleanup or logging later. There is also an ordering problem. The code allocates BufferPtr with AllocCoTaskMem before touching element 0. When the array is empty, the new block is allocated and never freed before the exception leaves. I'll move the allocation to after the bytes41 line, so the access that is most likely to throw runs before any new memory is taken. I'll update the comments so they say exceptions now reach the caller and that 0 means success. Any callers that relied on the silent 0 probably need a look, because they will now see the exception.

Tests should pin down the behaviour. A null or empty profile array should surface an exception, probably IndexOutOfRangeException or NullReferenceException, for both the OPM and the Power Blaster method. A message with at least one profile entry should still return 0 and write the expected bytes into f_btMessage.